The month-layout arrays in the WorldClock calendar code are sized with a literal 6, while a MAXMONTHS constant of 6 already exists beside them. If the month limit ever changes, the arrays and the constant could drift apart. Tie every array's size to the one limit so it is defined in a single place.

Right now CalendarMonthRects, monthR, monthX, monthY, monthW and monthH are each allocated with a hard-coded 6. Directly under them, the private const MAXMONTHS is also 6. The values agree today, but nothing ties them together. Raising MAXMONTHS alone would probably let code that loops up to that limit run past the end of the arrays. Lowering it would leave unused slots. Using MAXMONTHS as the size for all six arrays makes the constant the single source of truth.

The const is declared after the fields that will use it. That is fine in C#, because a const is a compile-time value and needs no particular declaration order, unlike static initializers that depend on each other. Behavior stays identical at 6. Other places that hard-code 6 or 5 as a month count or last index still need a look so they also follow MAXMONTHS. A quick check should confirm that CalendarMonthRects.Length equals the limit and that the calendar still draws six months.